The aircraft autopilot code uses bare numbers for movement modes: 2 when the next waypoint is above the aircraft, 1 otherwise. A reader has to guess what those values mean. The calls should name the climb and descend modes explicitly. A local named "planarVelocity" actually holds a flattened forward direction and should be named for what it is. Behaviour must not change.

Right now the autopilot compares next.y with transport.GetPosition().y. It calls SvUpdateMode(2) when the waypoint is higher and SvUpdateMode(1) otherwise. The sibling transport code is moving to named values in the same way: EntityState.Locked replaces state 1, MaskIndex constants replace raw layer masks, and ObjectTag names replace tag strings. So I'll pass MoveMode.Positive and MoveMode.Negative here. I still need to confirm that those members map to 2 and 1 and that SvUpdateMode accepts the MoveMode type. If it only takes a number, every call site breaks or silently changes meaning. The equal-height case still falls through to the descend branch, exactly as it does today.

The vector from Vector3.ProjectOnPlane(aircraft.forwardT.forward, Vector3.up) is a forward direction with its vertical part removed. It is not a velocity, so I'll rename it planarForward to match planarRight. It is only fed into InverseTransformDirection for relativeV3Pitch, so the rename is local. A test should drive the aircraft toward waypoints above and below it and check that the same mode values reach svPlayer as before.